The Rdf state wrapper properties (IntegralEvaluation-style alarm state, SwitchState, MuDu, SelfControlState) wrap every enum read in an explicit cast to the type the helper already returns. That noise hides what the getters actually do and trips redundant-cast warnings. The getters should read plainly, with exactly the same values and exceptions as today, matching the similar cleanup across the rest of the namespace.

Each getter reads the item by name from _instance, casts it to EnumInstance, passes it to the matching helper's DeserializeFrom, and then casts the result to the property's enum type: EAlarmStateEnum, ESwitchStateEnum, EUrbMuDuEnum or SelfControlStateEnum. Those outer casts are probably identity conversions, since the helpers appear to return those enums already. I still need to confirm each helper's return type. If any returned a wider type such as int or object, dropping its cast would stop it compiling rather than silently change behaviour. The cast to EnumInstance on the item stays, because getItem's return type has to be narrowed for the helper call. The setters stay as they are.

I am not reworking the helpers or caching the decoded value, because the comment says the enum is read on every access so that an unknown stored name throws at read time. That timing has to stay the same. The same pass removes the (dynamic) wrappers around inst.Value in the self-control result class, which probably assumes Value is already dynamic and needs checking. It also removes the (object) cast on FindResource and the (int) cast on channelNumber in the brush-key code, where the int is still sign-extended to long before the OR, so the keys do not change. A test should check a set/get round trip for each of the four properties and check that an unknown stored name still throws on read.